In the text-wrapping routine, the two lists that hold the rich-text tags pulled out of the source string are called texts2 and texts2Index. Those names sit right beside texts, which holds the wrapped plain-text lines, so they read like a second batch of text lines, when they actually hold tag strings and their offsets in the output. I'd like them renamed to say what they hold, so the tag re-insertion logic is easier to follow and less likely to be misread. Behaviour must stay exactly the same. This goes along with similar naming cleanups elsewhere in the project.

The routine walks the whole string and keeps a running nTotalLength that counts tags and inserted newlines, so each recorded offset is where its tag belongs in the final output. When it meets "<color=", "<size=", "<b>" or "</", it copies the tag substring into texts2, records nTotalLength in texts2Index, adds the tag length to the counter and skips past the tag. Later it appends every entry of texts to mStringBuilder and then loops over texts2Index, inserting texts2[i] at texts2Index[i]. The logic is fine. The trouble is that texts2 reads like a sibling of texts when it holds something quite different. A reader could easily think it is a second set of wrapped lines.

I'll rename the two lists to tags and tagsIndex. The pairing with texts stays visible, but the name now says the contents are markup. I considered a small struct or a list of tuples to tie each tag to its offset. That would change the shape of the code and touch every Add call and the insert loop in a larger way. This is meant to be a pure rename, like the other cleanups done alongside it (gnls to points, vertics to vertices, effResult to specific names, offsetMagnitute to offsetMagnitude), so a wider restructure doesn't belong here.

Everything that mentions the old names has to change together. That means the two declarations, the Add calls in each of the four tag branches, and the for loop that uses Count and indexing for the insertion. The comments about source order and ascending offsets already talk about "tags", so they read better after the rename and need no edit. Both lists are locals inside the method, so nothing outside it can depend on the names. Still, I should search the file for any leftover texts2 so nothing is missed.

No behaviour changes, so existing output should match byte for byte. A useful regression test would feed in a string that mixes color, size, bold and closing tags and forces several line breaks. It should check that every tag comes back at the same position as before, relative to the inserted newlines. That pins down that the ascending-offset insertion order is still intact.